Some of the GD coroutine code has misleading or redundant locals. One variable named `dur` actually holds a random offset range for `centers`, not a duration. Another temporary only exists to be written into the dorbenix position. These make the logic harder to read. The wanted outcome is clearer code that behaves exactly the same.

In the loop that runs while ShowManager.currentMusicLocation is below endTime, each entry of centers is set to originalCenters[x] plus Random.Range(-dur, dur), where dur is 1.3f. That value is a jitter spread, not a time, and the actual waiting is done separately by WaitForSeconds(Random.Range(0.5f, 4.0f)). So the name `dur` misleads. I'll rename it to `spread` and leave the value and the loop untouched.

In the dorbenix branch, `move` is computed from transform.position.x minus amountToMove and used only once, when it is assigned into dorbenixPos.x. I'll put that expression straight into the assignment. The order of operations stays the same except that position.x is now read after the position copy rather than before it: x is modified, the position is written back, and then Direction flips. Behaviour should not change at all.

Other scripts carry the same kind of single-use temporaries and probably get the same treatment. No new test is needed beyond checking that the jitter range and the dorbenix step distance are unchanged.